Our XML settings and portfolio files are loaded by passing the file path straight to XmlDocument, which treats it as a URI rather than a plain local file. The same pattern appears across the solution. Every one of these files should be read as an ordinary file from disk, consistently everywhere, so that loading does not depend on URI handling.

Here, the parse check around line 155 (reusing l_Document) and the profile load in ProcessPortfolioInfo both call Load with a path string. That overload probably builds a reader that interprets the string as a URI and goes through the document's resolver. Path characters then take on URI meaning, and the file is opened through that layer rather than as a local file. The sibling files use the same pattern, some after setting XmlResolver to null. I want one approach everywhere: read the text with File.ReadAllText and hand the string to LoadXml. That is simpler than building an XmlReader with explicit settings at each of the many call sites, and it releases the file handle as soon as the read finishes.

There are edge cases. ReadAllText detects a BOM and otherwise assumes UTF-8, so any file saved in another encoding still needs a look. The document also loses its base URI, so relative external references no longer resolve, which is probably fine for these files. On error, the catch blocks here catch Exception, so a malformed file still leaves l_bIsTrue false. In ProcessPortfolioInfo, the missing-file branch only logs and then loads anyway, so a missing file still throws, now from ReadAllText. Tests should load a file whose path contains spaces or '#', a UTF-8 file with a BOM, and a malformed file that is still reported.